Some commands need the user to pick a view first, and some need the project to contain at least one view sheet. When either condition fails, there is no specific localized error message to show. Users should get a clear, translated message in each of these cases.

The language class in TaldaTix.Language holds one string property for each error code. These include DONT_HAVE_ANY_ELEMENTS and SELECT_WALL_BEFORE_RUN, and the names match the members of the RevitCommandErrorCode enum one for one, apart from NONE. A view-related command needs two new failure conditions: "no view sheet exists" and "select a view before running". The enum is gaining DONT_HAVE_ANY_VIEW_SHEET and SELECT_VIEW_BEFORE_RUN. The error text is probably looked up by matching the enum name to the property name, maybe through reflection or deserialization. If so, a missing property would leave those codes with no message, so I add the two matching properties. I keep them in the same alphabetical position as in the enum.

I could reuse DONT_HAVE_ANY_ELEMENTS or USER_SELECTION_NOT_FOUND instead, but the messages would then be vague. The existing pattern is already one specific code per precondition. I still need to check the language resource files, since each one should get text for both keys. A test should confirm that every enum member other than NONE has a property with the same name that resolves to text that is not empty.